When a cache fetch fails while the caller has asked to wait for synchronization, the coroutine hangs until some unrelated update succeeds, and may never finish. A failed fetch should end the wait promptly, so callers are not stuck indefinitely.

Right now the coroutine yields on future.CoComplete through CoroutineRunner.Instance.SafeDoOnNextFrame. After that, if needWaitSync is set, it spins on `while (!isSynchronized)` with a `yield return null` each frame. Only a successful result updates state and invokes the callback. A failed result does nothing, so the loop keeps waiting for isSynchronized, which only another successful update would set. The existing comment says this outright. If nothing else ever syncs, the coroutine never ends.

The smallest fix is to track failure locally. I declare a `failed` flag before the yield, set it in the else branch of the completion lambda, and add it to the loop condition so the wait ends once either sync happens or this fetch fails. A local variable keeps the failure tied to this one call and leaves shared state alone. The comment needs updating too. A test should show that with needWaitSync and a failing future the coroutine finishes, and that on success it still waits for isSynchronized.